The helpers that list the valid and default Modbus byte orderings for a data type should no longer be used as extension methods on the data type. Callers should reach them explicitly, and the byte-order property must keep its current fallback behaviour.

Today the byte-order getter calls GetValidsModbusTypeByteOrdering() and GetDefaultModbusTypeByteOrdering() as extension methods on this.DataType. If the stored _byteOrder is in the valid set, the getter returns it. Otherwise it returns the type's default. The stored value is left untouched, so it comes back into effect when a matching type is chosen again. The helpers are probably being turned into plain static methods on ValidModbusTypeByteOrdering, so the extension-call syntax will stop compiling. I therefore pass DataType as an explicit argument. I could keep the extension form through a using directive, but that only works while the methods keep their this modifier, and they probably won't. The decision logic itself stays the same.

Every other call site in the project that uses these helpers as extensions still needs a look and probably the same rewrite. A test should pin down three cases: a valid stored order is returned, an invalid one falls back to the default, and switching the data type back brings the stored order back.